When writing the common save file fails, for example because the path cannot be created as a file, the game ends up with all key input locked, and the player can no longer do anything. A failed write must never leave input locked. The save and load paths should also release their file handles when an exception happens partway through, so that a failed read or write does not leave the file held open.

In the common save routine, `KeyInput.AllLock = false` only runs after `File.Create`, `bf.Serialize` and `file.Close()` have all succeeded. If `File.Create` throws, as it does when a directory sits where `common.json` should be, the lock never clears and all input stays frozen. I'll put the file work in a try block and clear the lock in a finally block, so it happens on every path while the exception still reaches the caller. I won't catch and swallow the exception, because that would hide the failure and let the callback run as if the save had worked. The callback stays after the finally, so it only runs when the save succeeds.

The same risk of leaking a file handle applies to the common load, the slot save and the slot load. Each one opens a `FileStream` and calls `Close` only on the normal path. I'll declare each stream with a `using` declaration. The existing `Close` calls, including the early return for an empty file, can stay, because disposing an already-closed stream is harmless.

The test deletes `common.json`, creates a directory with that name, expects `SaveCommon` to throw, and then checks that `KeyInput.AllLock` is false.